The wrapper conversion helpers that turn a managed interface into its unmanaged pointer all cast the argument to IImplementable before reading Implementation, and one helper also casts to object for its null check. The clutter is repeated across many wrappers and hides mistakes until runtime. Each helper should read Implementation directly, with the same results.

Today each __ConvertToUnmanaged-style helper checks for null, then does ((IImplementable)managed).Implementation, casts that to the matching IUnmanagedContainer interface, and calls its unmanaged accessor. The IImplementable cast is checked only at runtime, so a wrapper interface that lacks Implementation would fail with a cast exception instead of a compile error. Accessing managed.Implementation directly relies on each managed interface, such as IIVariableDictionary, exposing Implementation, probably by deriving from IImplementable. I still need to confirm that for every interface I touch, including the ones in the other wrapper files. The compiler will then check it instead of the runtime. The (object) cast in the IIVariableDictionary null check does nothing here. An interface-typed operand compared to null is already a reference comparison, so dropping the cast keeps the same behaviour.

The outer cast to the IUnmanagedContainer type stays as it is, so what happens when Implementation is the wrong kind of object does not change. A test should confirm that a null argument still returns null. It should also confirm that a wrapped instance gives back the same unmanaged pointer through each helper as it does now.